Every test class that plays through the host's Game repeats its own startup boilerplate: reset the engine loop, clear the quitting flag, make a temp data folder, preset consent and the account, then open Intro and sign in. The copies have already drifted; one test presets the policy as "True" while the others use "1". The tests should share a single definition of a fresh program start and its presets, so a change to startup is made in one place.

Today the native tests, the ranking tests, the UI tests and the save tests each call EngineLoop.Reset and set MonoInstanceObject.ApplicationIsQuitting back to false. The flag has to be cleared because destroying the WindowManager marks the application as quitting, and that later starts undo. Most of them also create a "minebreaker-<name>-" temp subdirectory and assign Application.persistentDataPath. The UI and save tests additionally keep private copies of Run, Step and Msg, and they set PlayerPrefs for policy, tutorial and GameSave by hand. I'm pulling all of this into one static helper class. It gets a Reset with no argument for tests that keep the data path as it is, a Reset(data) that also sets the path (the ranking teardown passes null), NewData(name), Presets(nick, tutorial), Open, SignIn, Run, Step, Info and Msg. The UI and save tests bring it in with a static using, so their call sites stay the same.

Some details need care. The UI Boot has to skip the tutorial preset, because one of its tests wants the tutorial unseen; that is why Presets takes tutorial: false. The save tests move from "True" to "1" for policy, so I need to check that the consent check accepts "1". The native test keeps its own AndroidJavaObject setup. The existing tests are what pin this down: each one should still reach the same lobby or step as before.